A certificate that expired less than a day ago is still returned by CertManager.GetCertInfo as usable. Only certificates that expired at least a full day earlier are dropped. Any certificate past its expiry time should be treated as expired and left out, so users are never offered one that will fail when they sign. The tests should cover expiry within the last day.

The expiry check computes toDate as the expiry time minus DateTime.Now and drops the certificate when toDate.Days < 0. TimeSpan.Days keeps only the whole-day part, truncated toward zero. So a span of minus a minute, or minus twenty hours, gives 0 and the certificate is kept. The comment above the check claims that on the expiry date the result is negative, but that is only true once the span reaches a full day. Comparing TotalDays < 0 instead catches any negative span, down to a fraction of a day. I prefer this to Days <= 0, which would also drop certificates that still have some hours left. The comment should be corrected to match.

The test helpers WriteCert and Read take daysLeft as an int, so a test cannot build a certificate that expired minutes ago. I'll widen both to double. Existing int arguments such as -1 and the default 300 still convert, so the other call sites stay as they are. The new case passes -1 / 1440.0, one minute in the past, and asserts a null result. The existing -1 case stays to show that a full day past expiry is still dropped.